When a stored-procedure call fails in the customer data class, the error is logged and then the same procedure runs a second time with the same parameters. The second run happens after the connection has been closed, and nothing catches what it throws. A failed update, delete or save can therefore be retried blindly, and a failed read can still crash the page. Each failure should be logged once, the procedure should not be re-run, and the method should return an empty result: null for readers and datasets, 0 for counts. Sibling data classes share the same fault and need the same fix.

In this class, every method that returns a SqlDataReader, DataSet or int ends the same way. It has a try with a catch that calls ObjEx.PublishError and, in every method except SelectAllDataCustomerDataBYAjax, a finally that calls ObjSql.Disconnect. After that block it runs `return ObjSql.GetDatareaderProc(...)`, `GetDsetProc(...)` or `ExcuteProce(...)` against "Mst_Sp_CustomerData` with the same parameter array. As I read these methods, the try body probably already runs the procedure and returns its result. If so, the trailing return is reached only when an exception was caught and logged, and it silently retries the failing call.

That retry is the problem. Except in SelectAllDataCustomerDataBYAjax, it runs after Disconnect in the finally, so it probably hits a closed or reset connection. Whatever it throws escapes, because no catch surrounds it, so logging the first error did not protect the caller. For write methods such as UpdateCustomerDataByCustomerIDAdmin, DeleteCustomerByCustomerID and UpdateCustomerProfileImageByCustomerID, a second execution of a write is also something nobody intends.

I will make the fallback a plain sentinel: `return null;` for reader and DataSet methods, and `return 0;` for int methods. I considered rethrowing from the catch with `throw;`, and then dropping the trailing return. That would change the contract: pages that call these methods rely on them not throwing, and the catch exists so that errors are published rather than surfaced. Keeping the signatures and returning an empty value keeps callers compiling and makes failure something they can check. 0 fits the int methods because ExcuteProce's result is probably a row count or status, and 0 already reads as "nothing happened". The void binding methods such as BindDdCustomerData and SelectTop5SelectAllCustomerData have no trailing call and stay as they are.

Edge cases sit with the callers. Any page that does `reader.Read()` or `ds.Tables[0]` straight after one of these calls will now get a NullReferenceException on failure instead of a database exception. Those call sites need a look for null checks, though the failure was reaching them as an unhandled error either way. Some int procedures, like SelectMaxDisplayOrder in the client-logo and store-locator classes, return a value rather than a row count. For those, 0 on error could be confused with a genuine zero, which is worth keeping in mind. The same pattern exists in the workshop, best-selling report, conference, client-logo, country and store-locator classes, so I am applying the identical change there. The remaining data classes should be checked for the same trailing call.

A test should force the procedure to throw and then assert four things: the procedure was invoked exactly once, PublishError was called, Disconnect ran, and the method returned null or 0 without throwing. A second case should confirm that on success the value from the try body still comes back unchanged, so the sentinel is only seen on the error path.